Pressing OK at the wrong moment, for example as a round ends or during the turns, is taken as the human's card pick. It overwrites the player's hand with whatever happens to be selected. OK should only end a pick once a pick is actually under way.

CardsChosen in CardsLoop is called from the OkButton. It only checks cardState. If the state is CardsComputer, the click is read as the computer's pick. In every other case it falls through to the else branch and takes the selected cards from the cardsPlayer deck as the human's pick. So a click between rounds, before the next selection starts, commits a pick nobody made. The class already has a waiting flag, which is probably set while a selection is open. I'll gate both branches on it rather than add a new state, so a click with no open selection does nothing. I'll turn the else into an else-if so the CardsPlayer path stays the same when waiting is true.

The game test should play a round, click OkButton right as the round ends, then do a normal pick. It should assert that Players[0] ends up holding exactly the picked cards (Defense, AttackBuff, Stun) and that the next round still plays.